When one side of a comparison is edited with a replace that both removes and inserts lines, ComparisonText ends up with the wrong line bookkeeping. The buffered changes are replayed with inserts first and removals second. That does not match the order the editor reported them in. The line mapping should stay correct after replace edits so the diff backgrounds, splitter and thumbnail show the right lines.

Right now ChangeComplete drains m_linesAdded into m_text.LineInserted first, and only then drains m_linesRemoved into m_text.LineRemoved. Each list keeps the order the hooks recorded. For a replace, the editor reports the removed lines before the inserted ones, and each index is probably relative to the document state at that moment. Replaying the inserts first shifts the lines in ComparisonText before the removals are applied, so the removal indexes then point at the wrong lines. The fix is to swap the two loops so removals are applied first, which matches the editor's notification order. I'm not trying to merge or sort the two lists into one sequence. Without a combined record of how the hooks interleave, a plain swap is the smallest change that fits what the editor does for a replace.

The rest of ChangeComplete stays as it is: clearing both lists, the background invalidation on both editors, and the splitter, thumbnail and column-width updates. I also need to update the header comment and the inline comment to say removals come before inserts and why. A test should replace a block of several lines with a different number of lines. It should then check that the line mapping in ComparisonText matches a fresh comparison of the result. It should also check that pure inserts and pure deletes behave the same as before.